The UI test classes tag every test method and its class-header comment with a journey code: J6–J9 in the route tests, and J1–J17 across the login, map, settings and helper tests. The codes carry no meaning for anyone reading the tests or a test run. The descriptive part of each name already says what the test covers. Test names and comments should read by what they cover alone, without the numbering.

In the route tests, the class comment lists the four journeys as "J6 a vehicle's options, J7 one day's route…". Each [Fact] method name starts with a J-prefix such as J06_ or J07_, and the padding does not even match the unpadded J1_ style used in the login tests. The prefixes probably come from an external journey list that the tests no longer need. The rest of each name is a full sentence describing the behaviour, so I strip the prefix and keep that sentence. I don't renumber or pad the codes consistently, which would only keep the noise. The comment stays but loses the codes.

The same cleanup has to reach the login, map, settings and helper test classes so no J-codes are left anywhere. In the helpers, the SETCONNECTION names "J16_CLU" and "J16_DB" also carry the code and become "CLU" and "DB". Those are distinct local database names, so the two tests still don't share a connection.

Two settings tests share a J12_ prefix, and their remaining names are already different. I still need to check that no stripped name collides with another method in the same class, and that nothing like filters or CI config selects tests by the old names. This is a rename only, so no test behaviour changes and no new assertion is needed. Running the suite should show the same count of passing tests.